The dialog tests include a check that reaches into raw runtime-class records and message-map tables by fixed offsets and exact sizes. It locks the suite to internal memory layout instead of observable dialog behaviour, so layout-neutral changes can break it. The suite should keep only checks of behaviour callers depend on.

Right now RuntimeClassesAndMessageMapsAreBuiltOnce reads each runtime-class record returned by bin, bsw, cqu, cre, crs and csm as a raw pointer. It expects a class name at offset 0 and a size at offset 4, such as 112 for CWnd and 188 for CDialog. It also calls eight message-map accessors and asserts several things about them. The eight pointers must be distinct, and a repeated cqz call must return the same pointer. The last four maps must share a first field. Each map's end pointer must lead to six zero ints. None of this is what a dialog does. It fixes struct offsets, object sizes and table terminators, so any harmless layout change breaks the test.

I considered rewriting it around something observable, but the pointers it inspects have no public meaning, so I am deleting the test outright. The related layout and allocator checks in the runtime and record tests go too: the memcpy_s error codes, the low-address heap test, and the CDeviceFSO release tacked onto the file-exists test, which gets renamed to match. The rest of this file's behaviour tests stay as they are and still need to pass on their own.